Dialogs across the collection views set their button and list-view image sizes by writing out fresh 24×24, 32×32 or 48×48 sizes inline, each in its own way. We want a single shared definition of these standard icon sizes, so every dialog agrees and the sizes can be adjusted in one place.

This tags dialog sets the OK and Cancel buttons' ImageSize by building a new Size(24, 24) right after it assigns the OK24 and Close24 resource images. Sibling dialogs do the same thing, some with the fully qualified System.Drawing.Size and some with the short name, and some use 32 or 48. Every one of these literals is a separate copy of what is really one convention: the icon resource's pixel size. I want them all to point at a shared Sizes holder with Size24, Size32 and Size48 members. That way the intent reads clearly, and changing a standard size means editing one definition, not searching every view.

Here that means swapping both 24×24 literals for Sizes.Size24. The values stay the same and so does the DesignMode early return before them. The other views get the same treatment. Because Size is a value type, handing out one shared instance is fine: no control can change another control's copy. The file probably still needs a look afterwards to see whether its System.Drawing using is now unused. A test, or just opening the dialog, should confirm the buttons still render their 24-pixel icons.